Today the web-viewing configuration contract only lets consumers read the stripe cameras' mirroring and rotation. Callers need to change mirroring, rotation, encoder direction and the traversing camera's mirroring through the contract. They also need to look up a named viewing way such as "NORMAL" or "ALT1", so other components can configure viewing without depending on Core classes.

Right now the interface exposes MirrorLeftRight, MirrorUpDown and RotateLiveImage as getters only. The implementation forwards them to GD.Settings, so nothing outside Core can change them. Encoder direction and the traversing camera's mirroring are not on the contract at all. They live on the concrete nqWebViewingSetting, if anywhere. I'll make the three existing properties settable and add InvertEncoderDirection, TraversingCameraMirrorLeftRight and TraversingCameraMirrorUpDown. I'll also add GetSettings(key), which returns a new IWebViewingSetting contract type that nqWebViewingSetting implements.

Returning the interface rather than the concrete class keeps consumers free of any Core dependency. In the implementation the existing setters write to the current way and call Apply, while the new ones write to the current way and raise a property change only when the value actually differs. GetSettings must treat the key case-insensitively and return null for a null or unknown key. Current has to create a normal way when the job has none. Tests should cover a null key, lowercase keys, and that setting a mirror value is reflected by the getter after Apply.